Several account flows misbehave. Following the emailed verification link lands on the success page, but nothing records that the address was verified. Submitting the registration form with no password fails outright instead of showing the usual "too short or too long" message. Posting to Account/EditAccount can change fields the form never offers, such as the username and password. And the password complexity check returns true for weak passwords, which makes every caller read it backwards. The site tests should catch each of these, and the complexity check should answer in the sense its name suggests.

Today VerifyEmailAccount only asks the repository whether the key exists, then redirects to the success page. It builds the key with new Guid(ID), so a malformed ID throws. It also never writes anything back, so EmailVerified stays unset. The site test only checks the redirect target, so it passes. I want that test to look at the stored flag before and after the link is followed. The controller needs to parse the key with Guid.TryParse and, when the key is found, mark the matching account row as verified.

To read the flag, the test could go through the web layer, but no page shows it. Querying the site's SQLite file directly is the plainest option. I'll build the path from SiteClient.Run's directory and select EmailVerified from Accounts by Username, using a parameter. Convert.ToBoolean copes with whatever integer the column returns. That means the test file needs Mono.Data.Sqlite. The relative path into the web project's App_Data is a guess about the layout and probably needs a look if the runner moves.

ValidatePasswordComplexity currently returns true when the password fails the rule, and its doc comment says so. The existing test pins that backwards meaning: weak passwords assert True and strong ones assert False. I'll flip the method to return true when the password mixes letters with other characters, and false for null. I'll fix the doc comment to match, swap the two asserts in the test, and negate the call sites in Register and in the password-change service. Otherwise those callers would start rejecting good passwords.

Register calls password.Length with no guard, so a post without a password blows up. I'll add a String.IsNullOrEmpty check ahead of the length bounds so the normal help message appears. The new complexity check already treats null as failing. While I'm there, an unparseable birth date should become a model error rather than a crash. The test for missing fields gets one more request, with no password at all, and expects the "too short or too long" item in the error list.

EditAccount calls UpdateModel(a) with no whitelist, so any posted field binds, including Username and Password. I'll pass the explicit list of editable profile fields. The test will post Username as the member's name plus "x" and Password as "taken1" alongside FirstName and Zipcode. It then logs on again under the original name. If that logon works and the new FirstName and Zipcode show up, the extra fields were ignored. Separately, the Company route has to come before Default, or Default swallows its URLs. That gets its own routing test elsewhere.